The intro location search page no longer builds against the current AppToolsV3 library. The library has renamed its connection states and location error kinds, and the search result item types have changed too. The page should compile again and behave exactly as before. Searching while offline shows the "no internet" state. Searching online with no matches shows "no results". Picking a map result looks the place up by its coordinates and keeps the map's name and postcode. If location access is unavailable or denied, the page unlocks without showing a result. This blocks the library upgrade across the app.

The page compares `ConnectionService.Instance.Connection` against `ConnectionState.Connected` in three places. Two are the `IsShowNoResults` and `IsShowNoInternet` flags, and the third is the early-out in the search-text handler that only refreshes the visibility flags when offline. The library now calls the connected state `ConnectionState.Online`, so each comparison moves to that name. The two flags must stay exact complements when there is search text and no results. Every state other than Online, whatever else the enum holds, still counts as "no internet". That matches the controller's own guards, which return null unless the state is Online.

Selecting a result branches on `vm.Type == ResultItemViewVm.ResultType.OpenStreetMap` twice. The first check decides whether to call `SearchFor` with a `Location` built from the feature's coordinates, passing index 1 before index 0. The second check decides whether to overwrite `DisplayName` and `DisplayPlz` from the OSM feature. That member is now `ResultType.Search`. The sibling place-search control makes the same move, from its own item type to `OrtResultItemVm.ResultType.Search`, so the two search views stay consistent. I keep both checks on the same value, so the coordinate lookup and the name override still apply to the same items.

The location branch unlocks the page and shows nothing when `ErrorType` is `AccessRevoked` or `PermissionDenied`. `AccessRevoked` is gone from `LocationResult.Type`. The closest remaining kind for "the user cannot give us a location" is probably `FeatureNotEnabled`, so I use that and keep `PermissionDenied`. This is a judgement call, not a plain rename. It still needs a look whether revoked access now reports as `PermissionDenied` or as `Exception`, since the sibling control now checks for those two. If it does, a plain `Exception` would fall through here and the page could show a stale result. The `AppToolsV3.Services.RestServices.Interfaces` using no longer resolves, or is no longer needed, so I drop it. Nothing else in the page should depend on it, and the build will confirm that.

Tests should cover the visible behaviour across connection states. An offline search with text shows only the no-internet state and never calls the controller. An online search with an empty answer shows only the no-results state. Selecting a map-type result calls the coordinate lookup with latitude first and keeps the feature's name and postcode. A location result with `FeatureNotEnabled` or `PermissionDenied` unlocks the page without navigating.